Several getters in the DuoventCompactDVTop2018 product code assign a lookup result to a local variable and then return it on the next line. The wanted outcome is that these getters return their result directly, with no change in behaviour, so the code reads more plainly.

The ExhaustFilter, InletDamper and ExhaustDamper getters each call FindComponents with a specification type and a boolean, take FirstOrDefault, store that in a local named filter or damper, and return the local. The local adds nothing: it is not inspected, logged or reused. The same pattern turns up elsewhere in the namespace, where a new Specification built from the UnitSize value is assigned and then returned. I want every getter to return its expression directly.

This is a purely mechanical cleanup. The FindComponents arguments stay the same, and so does the null result when nothing matches. The ExhaustFilter setter, which reads the getter into old, is untouched. I am not extracting a shared helper for the three getters. They differ in type and flag, so a helper would hide more than it saves. Existing tests of component lookup should still pass, and no new test is needed beyond confirming that the build succeeds.